The Bluetooth device service can only disconnect and start or stop drop detection through blocking calls. Stopping can even spin while waiting for the drop listener to finish. Callers such as view models need to run these operations without tying up the calling thread, and they need to await the result. The service also has to keep building against the updated hardware connection API.

Today `Disconnect`, `StartDropDetection` and `StopDropDetection` are synchronous. One of the disconnect paths calls `SpinWait.SpinUntil` until `listeningFroDrops` is null or completed, then cancels the drop and closes the connection. Called from a UI thread, that stalls the app. I don't want to rewrite these bodies as true async code now. The state changes and the `OnDeviceDisconnectedEventArgs` raising are delicate, and the equipment calls are synchronous anyway. So I add thin `DisconnectAsync`, `StartDropDetectionAsync` and `StopDropDetectionAsync` members that wrap the existing methods in `Task.Run`. The new BLE service interface extends `IHardwareApiService`, so these awaitable members probably belong on that contract; I still need to check it.

`SynchCloseConnection` now takes a boolean. In both disconnect paths here I pass `false`. I should confirm against the equipment implementation that `false` keeps the close behaviour these paths had before. The `Ralvitra.Model.MaterialTypes` using is no longer needed and goes away. Because `Task.Run` surfaces exceptions on the task, a test should await each wrapper. It should check that State ends up Disconnected, that the disconnected event still fires, and that a failure inside `Disconnect` shows up as a faulted task.